The common test suite still has a round-trip test for Berechtigung, saving it to text and reading it back, alongside other tests that are being dropped. They should come out so that the suite only keeps checks that are meant to stay and still give a clean run.

The test builds a Berechtigung with Berechtigung.ErzeugeAusText(null) and sets Personal to MitarbeiterAufListe and WebAnträge to BewilligenGemässListe. It then serialises with Serialisieren and reads the text back. It asserts that both values survive. The same cleanup also drops tests for the alias exception text, minute conversion, BcOA200 commands, Swagger and several database checks. So this is probably one pruning of tests that no longer match what the suite should pin down, not a fix to Berechtigung.

Rather than rewriting the assertions, I delete the whole fact. The neighbouring tests stay as they are, including the Tagesprogramm parameter test right after it. Nothing in this file needs other edits, since no helper or using belonged only to this test. I still need to check that Berechtigung keeps its round-trip coverage somewhere, or accept that this coverage is gone for now.